The color picker dialog's creation method ends by storing the built dialog in a local variable that is then returned right away. This is a small readability cleanup in a pass over the dialog classes. Creating and returning the dialog should read as one expression, and behaviour should stay exactly the same.

In the color picker's dialog creation method, I pick up the listener from the Activity if it implements IOnColorSelectedListener. Then I build a MaterialAlertDialogBuilder with the title from TITLE_RESOURCE_ID, the parent layout as its view, a cancel negative button and a positive-button callback that calls OnColorSelected with the hex color and MODE_KEY. That chain ends in Create(), and the result goes into a local `dialog` that is returned on the next line. The temporary has no purpose. Nothing reads or configures it between creation and return.

I'll return the builder chain directly and delete the variable and its return statement. The listener capture and the button callbacks stay as they are, so nothing runs at a different time. I'm leaving the rest of the chain untouched so the change stays purely cosmetic. This fits the other tidy-ups in the dialog code, such as named LayoutParams constants in place of -1/-2. No new test is needed. A quick check is enough that the dialog still opens with its title and view and that choosing a color still reaches the listener.